The grid canvas logic now lives in GridCanvasController, which holds a `_host` Control instead of being a Control itself. Several of its partial files still call Control members as if on `this`: `Size`, `QueueRedraw`, `GetLocalMousePosition`, `GetGlobalTransformWithCanvas`, `MouseFilter`, `Resized`. Because of this, the controller does not build. Some of those files also carry stale usings and a leftover section-gesture enum name. I want every such member routed through the hosting control, so the controller compiles again. Redraws, pointer tracking, auto-pan and panel placement should behave exactly as they did when the canvas was the Control.

In this file the controller already reaches the host for some calls: `_host.GetGlobalTransform()` in the drag auto-pan code and `_host.GetViewportRect()` for the embedded window size. Other calls are still bare Control members. These include `GetLocalMousePosition()` in the per-frame pointer motion, `GetGlobalTransformWithCanvas()` when placing the long-press part info panel, the non-embedded `Size` fallback for `winSize`, and `QueueRedraw()` at the end of auto-pan and after deploy and cabin-light animation steps. The class no longer derives from Control, so those names no longer resolve. Every such call has to go to `_host`, which is the node that actually owns layout, transform and canvas-item redraw.

I am keeping the `_host.` prefix at each call site and not adding a set of private forwarding wrappers such as a local `Size` property or a `QueueRedraw()` method. Wrappers would let the bodies stay unchanged, but they would hide which object does the work. `FromGlobal` and `ToGlobal` already forward explicitly, so the prefix matches the existing style. The same edit runs through the sibling partial files. That covers the frame transform cache key (it now uses `_host.Size`), `VisibleCanvasRect`, fit-to-bounds pan, setup of `MouseFilter` and `Resized += QueuePanRedraw`, and the palette drag coordinate conversions. While I'm in there I'll also drop the now-unused usings, add a `Decal` alias to settle the name clash, and change `BuilderSectionGesture.None` to `SectionGesture.None`.

Edge cases: the conversions must use the host's canvas transform, or else the part info panel and the palette drag anchor end up in the wrong place when the canvas is rotated or embedded. A test should build the controller on a host Control with a non-identity transform. It should then check that the info panel's global position matches the host transform applied to the press point, that auto-pan uses the host size when not embedded, and that deploy animation steps queue a redraw on the host.